If the language change fails when launched from this form, the user is left stuck. The launch button stays hidden and the progress bar never settles, so there is no way to retry, and the error is not shown to the user. A failed change should be reported clearly and leave the form ready to try again. A successful change should behave as it does today.

Today the launch handler checks that both ddlSourceLanguage and ddlTargetLanguage have a selection. It then hides btnLaunch to prevent a second launch, sets up prbExecution and calls InnerServicesHelper.ChangeLanguage. After that call returns, it switches the bar to Continuous and sets it to 100. Nothing catches an exception from ChangeLanguage. If the call throws, the bar is never finished, the button stays hidden, and the exception goes up out of the handler. The Enum.Parse of the target value cannot fail, because the keys come from Enum.GetNames, so the risk is in ChangeLanguage itself.

I will wrap the ChangeLanguage call and the progress completion in a try/catch, so the bar only fills on success. In the catch I set the bar back to Continuous and hide it, make btnLaunch visible again, and show ex.Message in an error MessageBox owned by the form, using the form's Text as the caption. I considered restoring the button in a finally block, but the button must stay hidden after success, so the restore belongs only to the failure path. The comment above btnLaunch.Visible = false has to be updated, since the button can now reappear.

A test should cover both paths. When ChangeLanguage throws, the button comes back, the bar is hidden, and the message is shown. When the change succeeds, the button stays hidden and the bar sits at 100.